The entity-entry UI code no longer compiles. `CampaignEditor.EntityInfo` and `CampaignEditor.ApplicationService` are now types, not namespaces, and several namespaces that these files import are gone. The files should reference these members correctly and build again, and their behaviour should not change.

This file imports `CampaignEditor.EntityInfo`, `CampaignEditor.ApplicationService` and `CampaignEditor.ApplicationService.Entity` as ordinary namespace imports. Elsewhere, `ApplicationService` and `EntityInfo` now seem to be containers whose members are pulled in directly, probably static classes holding nested types. Most sibling files switch to `using static` for one or both, and in three of them an alias becomes `ApplicationService = CampaignEditor.ApplicationService`. A plain `using` of a type name is a compile error, and the `.Entity` sub-namespace probably no longer exists. So I turn the two imports into `using static` and drop the `.Entity` one.

Re-creating the old namespaces as forwarding shims would be worse. It keeps two ways to reach the same members, and most sibling files already use `using static`. The aliases for `EntityShape`, `EntityStatus` and `ErrorBit` still point at `Code.SponsoredSearch.Common`, so they stay as they are. One risk is that members brought in by `using static` clash with names from the other imports. The check is a clean build with no ambiguous-reference errors, and the existing entity-entry behaviour should be unchanged.